Some local names in the PDF engine code say the wrong thing or nothing at all. In the paragraph-building code, the result of CollectBlock is called bounds, even though it is a whole text block and a separate Bounds property is set on it a few lines later. In the cell-rendering loop, the object index is called index2. Readers keep misreading these. Rename them so each name says what the value holds. Behaviour must not change at all.

In the paragraph-building code, the variable bounds holds the block that CollectBlock returns, built from the seed with the dominant font and emphasis. I read Alignment and LineHeight from it and then copy it with a with-expression that sets Text, Bounds, Paragraph, UnmappedText and Rich. So the code returns bounds with Bounds set to the union of the fragment rectangles, which reads as if the rectangle is being overwritten on itself. That is confusing. The value is a whole block, so I'll call it block. I'm not using something like rect, because that is exactly the wrong meaning. In the render path, index2 is the loop variable over objectIndices, passed to FPDFPage_GetObject before the object is made inactive. I'll name it objectIndex to match the collection it walks.

The same clean-up touches other parts of the engine as well. There, a page loop counter and a Page object get clearer names, and an out parameter that held a horizontal anchor becomes anchorX, along with its comment. This file only needs the two local renames. I need to update every use inside each scope. For block, that means the CollectBlock assignment, the two property reads passed to JoinNativeLines, and the with-expression. For objectIndex, it means the foreach header and the GetObject call. I also have to make sure neither new name clashes with another local in the same method scope, which I still need to check in the surrounding method bodies.

Renaming locals changes no logic, so no new test is needed. The existing tests for paragraph extraction (text, bounds, alignment) and for rendering with objects made inactive should pass unchanged. A clean build confirms that no use was missed.